After starting a multi-packet transfer to a device, either group data with command 0x28 or work-time data with command 0x1c, the app waits about six seconds before anything more happens, so syncing groups and schedules to a switch feels stalled. The rest of the data should go out right away. The reset path for command 0x28 should also clear the renamed date-period group state rather than the old date-timing fields.

In the 0x28 and 0x1c response branches, the handler calls DeviceInfoProtocol.StartSendCmdData to begin sending the payload. It then clears and reposts m_resendData on m_meshHandler with a 6000 ms delay. So the only scheduled follow-up after the first chunk is a resend timer, and progress waits on that delay. What I want here is to push the next packet almost at once. I'll swap the callback in both branches to m_sendNextPacket, posted after 10 ms, and keep the RemoveCallbacks call in front of it so a stale pending post can't fire twice. I'm not folding the retry into this spot. m_sendNextPacket probably handles pacing and completion, and any timeout or resend is presumably driven from there. I still need to check that it stops cleanly once the last packet is sent and that nothing is left relying on m_resendData being armed here.

Separately, the block that builds the 12-byte 0x28 command resets _currentDateTimingGroup and _dateTimingGroups. Those fields are being renamed to _currentDatePeriodGroup and _datePeriodGroups, so the reset has to use the new names or it won't compile. A test should check that after StartSendCmdData for 0x28 and for 0x1c, the next packet is queued within a few milliseconds, not after six seconds. It should also check that all chunks arrive in order.